When a report is configured without a company logo, the fallback logo read from the application folder (the JCM.LGT file, or the special icon under "imagens") stays locked on disk for as long as the report image lives. Because of this, the logo file cannot be replaced or deleted while the program is running, and tests that create a temporary folder cannot clean it up. The fallback logo should be loaded without keeping its file open. The fallback path, and the print setting when no blocking flag is passed, should be covered by a test.

Today, when no logo is passed, ConfiguraRelatorio fills the LogoAcessoNet variable from DiretorioPersona & "JCM.LGT", or from "imagens\imgICONE_especial.jpg" if that file is missing. In both cases it builds the image with New Bitmap(path). GDI+ keeps the source file open for the bitmap's whole lifetime, so the file stays locked while the report holds the image. The passed-in logo branch does not have this problem, because the image arrives already in memory.

I'll send both fallback reads through AbrirImagem, which should read the file and hand back an image that no longer depends on it. It is the same idea as the usual trick of copying into a new Bitmap or loading from a MemoryStream. Whether AbrirImagem already does this, or still has to be written or checked, needs a look. The file-priority order and the existence checks stay as they are. Only the way the file is opened changes.

The existing test only covered the reduced-logo path. I'll widen it. It writes a 3×2 PNG named JCM.LGT into the session's CaminhoApp folder and adds a LogoAcessoNet variable. A first call with a 1000×300 logo and the block flag should give a 250×75 LogoEmpresa, a null LogoAcessoNet, author "Autor" and PrintEnabled false. A second call with Nothing and no block flag should load the 3-pixel-wide fallback and turn PrintEnabled back on, while OpenEnabled stays false. I still need to confirm that DiretorioPersona actually resolves to that session folder with a trailing separator, since the test passes the folder trimmed of its final backslash.